Resolving a tax year whose rules were copied from another year can hang. If the copy links form a loop longer than one year (for example 2024 copied from 2023 and 2023 copied from 2024), resolving any year in that loop recurses without end. Loops like this should be detected, and the year should resolve the same way as one that follows no copy origin. Non-looping chains must keep working as before.

Today a year with no compiled-in rates (`own is null`) whose stored `TaxRuleYears` row has a `CopiedFromYear` calls `ResolveAsync` on that origin and re-stamps the result with its own `Year`. The only guard is `from != year`, which catches a year pointing at itself. Nothing stops a longer cycle. Each hop makes a new recursive call, so two or more rows that point at each other never end. The comment above the condition already admits this.

I want a check before recursing: walk the `CopiedFromYear` links from `from` and see whether they come back to `year`. The walk stops with "no" as soon as it reaches a year for which `TaxRates.For` returns rates, because resolution would not go past a year with compiled-in rates. It also stops with "no" at a year with no row or no origin. A set of visited years, seeded with `year`, catches a revisit. I answer "yes" only when the revisited year is `year` itself. A cycle further down the chain that does not include `year` is probably caught anyway, because the recursive `ResolveAsync` call on that deeper year runs the same check for itself, so every level stays finite. A plain depth limit would be simpler, but it would cut off legitimately long chains. The cost is a few extra `AsNoTracking` queries per hop, which should be fine given how few years there are. Tests should cover a two-year and a three-year cycle that both return without hanging and take the no-copy path. They should also check that a chain ending at a compiled-in year still resolves with the copying year's number, and that a self-link still behaves as before.